This is a small readability cleanup in the SimConnect helper and the flight-level parsing code, with no change in behavior. Two comments have wordy phrasing. In the altitude-text parser, a local variable's name misleads readers about what it holds. The "FL" prefix check has a redundant condition, which makes the logic look more complicated than it is.

The altitude parser trims and upper-cases the text. It then finds the first '.' and cuts everything from that point on. The local that holds that position is called `fraction`, but it is an index and not a fractional value, so `dotIndex` describes it better. After that, the parser tests `upper.StartsWith("FL") || upper.Contains("FL")`. Any string that starts with "FL" also contains "FL", so the first operand never changes the result. Keeping only `Contains("FL")` gives exactly the same results and says plainly what is being checked. I'm not tightening it to `StartsWith` on purpose, because that would change how inputs like "CRZ FL350" are handled, and this pass must not change behavior. An input with no "FL" still falls through to the later branches as before.

The comment tweaks on the Zulu-time fields and the `SimState` enum only remove wording that adds nothing, such as "Enhanced" and "for better state management". Nothing outside this file needs to change. A regression check should confirm that "FL350", "FL 350", "CRZ FL350" and "35000.5" parse the same as before.